The permit service layer no longer builds. This file's using directives point at namespaces that do not exist in the solution. They use the wrong casing for the general service layer namespace, and they treat the XmlValidation constants holder as a namespace. Two type mismatches also break the build: the permit account number is assigned to a string, and the business-rule validation result is stored as a list of errors. The file and its sibling service files need to compile against the real dependencies, with the same runtime behaviour, so the permit rules can be built and run again.

The file opens with references the compiler cannot resolve. GenServiceLayer.Service is written with a capital S, but the other service files in this layer import GenServiceLayer.service, so the lowercase form is probably the real namespace. PermitDataLayer.Service, PermitDataLayer.Service.Impl and GenUtil.Util.IRP appear to be stale references with nothing behind them. PermitGenUtil.Util.SpecConditionConstants.XmlValidation is imported as if it were a namespace. The sibling files now import it with using static, which suggests it is a nested class whose constants the code uses unqualified. I want a static import here too, not qualifying every constant, because that keeps the rule-checking code unchanged.

There are two type errors below the imports. First, permitAcctNbr is declared as a string, but context.getPermitAccountNo() apparently returns something else, probably a number. I add ToString() and leave the variable's type alone, because the rest of the method already treats the account number as a string, next to PermitCd and PermitCcYy, which are also converted with ToString(). I still need to check what the getter returns. If it is a nullable value, ToString yields an empty string. If it is a reference that can be null, the call would throw, and that is worth knowing before I rely on it.

Second, in the bridge formula checks, both the per-vehicle axle summary loop and the axle group loop store the result of spcService.ValidateXMLEditBusinessRuleVO as List<AppError>. The service's signature returns AppErrors. I change the declared type and keep the out satisfied flag and the message formatting as they are. I still need to look at how that variable is used after the call, in case something indexes into it like a list.

Other service files in this layer have the same kind of broken imports and get the same treatment, so the whole project should build together. The main check is a clean build of the layer. Beyond that, a test should confirm that the account number string has the same form as before, with no change in formatting or leading zeros, and that both bridge formula loops still add an AppError with the formatted message when a rule is satisfied.